The import code has three near-identical blocks for items, promotions and document rows. Each one looks up an existing record by its natural key, creates and adds a new one if none is found, and then copies the staged row's same-named fields onto it. Because the logic is repeated, any fix to how imported rows are matched or merged has to be made three times, and the copies can drift apart. I want this behaviour kept in one place, with the same database queries and the same results as today.

Today `applyItem`, `applyPromo` and `applyDocument` each follow the same steps. They call `FirstOrDefault` on their own DbSet (`db.Items`, `db.Promotions`, `db.DocumentRows`) with a key predicate. On a miss they construct a new entity and `Add` it. Then they call `db.Entry(entity).CurrentValues.SetValues(row)`. Only the entity type and the predicate change between them. `applyItem` also sets `VAT1` and calls `addSupplierReference` on the result, so the shared code has to hand the entity back.

I'll pull this into one private generic method. It is constrained to `class, new()` so it can create the entity. It reaches the table through `db.Set<T>()` instead of the named properties. The predicate is typed as `Expression<Func<T, bool>>`, not a plain `Func`. That choice matters. A `Func` would bind to the LINQ-to-Objects `FirstOrDefault`, which pulls the whole table into memory and filters it there. The expression form keeps the lookup translated to SQL, exactly as the current inline lambdas are. Each caller keeps its own predicate, including the four-part key for document rows, so no matching rule changes.

The staged row parameter is typed as `ImportModel`. Items already pass an `ImportModel`. For promotions and document rows to compile, `ImportPromoModel` and `ImportDocumentModel` must be assignable to it. They probably derive from it, but I should confirm that. `SetValues` copies by property name from the runtime object, so passing it as the base type still copies the derived fields. The order of operations stays the same: the new entity is added to the set before values are copied. `applyItem` goes on to set VAT and the supplier reference after the merge, as it does now. The other two still return `true`.

Tests should cover three things. An incoming row whose key already exists updates that record and does not insert a duplicate. A row with an unknown key inserts a new entity carrying the staged values. For document rows, a match on three of the four key parts is not treated as a match. For items, the VAT lookup-or-create and the supplier reference should still be applied to both found and new entities.